The leaderboard code in the map screen has a helper called `refactor`, which says nothing about what it does. It trims the fetched rows down to ranks 1 through 6. The comment describing the row layout even names `refactor` as a reader of the rank column, which makes it confusing. The helper needs a name and local variables that say what it does, with no change in behaviour.

After the Google leaderboard scores load, each row is built as a string array. Slot 0 holds the name, slot 1 the formatted time, and slot 2 the rank as a string. The row is appended to `topScoresLB`, and then `refactor()` is called before `LeaderboardsUpdate`. `refactor` walks the list, parses slot 2 with `int.Parse`, and keeps rows whose rank is greater than 0 and at most 6, in their original order. It collects them in `tmpList` and then replaces `topScoresLB` with that list. The behaviour is fine. The name is the problem: it reads like a leftover to-do, and the summary comment already says "keeps only rows with rank from 1 to 6". I'll rename the method to `KeepTopRanks`, rename `tmpList` to `topRanks`, and fix the layout comment so it names `KeepTopRanks` and `LeaderboardsUpdate` as the two places that parse index 2.

Only the call site after the score loop needs to change with it. I'll search the project for any other `refactor` references, though since the method is private they can only be in this class. The filter bounds, the ordering, and the parsing stay exactly as they are. That includes the unguarded `int.Parse`, which is out of scope here. A test would feed in mixed ranks such as 0, 1, 6 and 7 and check that only 1 and 6 survive, in order.